In the routine that reads the client's W2 record and writes one IRS499W2PR element per W2, the array holding that record is called `data94Lista`. The name suggests data from some other form, not the W2 record, which misleads anyone reading or changing the W2 output. The array is filled near the top of the routine and read again thousands of lines later, so the wrong hint lasts a long way. Please give the array a name that says it holds W2 data, with no change to the record read, the ids made or the XML written.

Right now the routine turns `c.encripta` on, calls `c.BinRecordLectorI(clienteid + W2data, Servidor)`, stores the resulting string array in `data94Lista`, and turns the flag off again. It then makes two passes over that array, counting `DSP` markers to size `idsw2` and then filling it. Much later a third pass over the same markers writes one IRS499W2PR element per marker, reading fields at fixed offsets from the marker position `nui2`: the name from slots 18, 59 and 39, addresses, birth date, employer details, amounts, the exempt-salary groups and the indicator flags.

The problem is only the name. Every other W2 variable in this code already says W2: `W2data`, `idsw2`, `incluyew2`. The array itself carries a name that points to a different form. Because the read and the use are far apart, a reader who meets `data94Lista[nui2 + 151]` in the XML writer has no local clue that it is the decrypted W2 record and may go looking for some form-94 source. I want to rename it to `dataw2`, which fits the existing naming of `idsw2` and `incluyew2`.

I am keeping this to a plain rename and not reworking the access pattern, for example by wrapping the record in a type with named fields for the slot offsets. That would be clearer, but it would touch every offset, and any slip would silently move a value into the wrong XML element. A rename keeps every index, every condition and the order of writes exactly as they are, so the risk stays close to zero and the result is easy to review.

I need to check two things. First, no other local or field named `dataw2` can be visible at any point where the array is used. A clashing local would fail to compile, but a field with that name would quietly be shadowed, so I will search for the name across the class. Second, every occurrence has to change, including the declaration, the null checks, the loop bounds and each indexed read in the counting, id and XML passes. A leftover old name would fail to build, so the compiler catches misses. Comments that talk about "the W2 record" and "the same DSP markers" stay accurate as written. I will also search the project for the old name in case some other place has the same mislabelled array. Anything I find there is for a separate look and not part of this change.

Behaviour must stay identical. The encryption flag is still set just before the read and cleared just after. The id numbering through `con3` and `nui` still advances in the same order in both passes, so each W2 element still gets the id already listed in `referenceDocumentId`. The spouse or primary control-name choice at slots 151 and 152 is untouched.

For testing, the most useful check is a before-and-after comparison of the generated XML for a client with several W2 records, including one with the spouse flag set, one with exempt-salary groups, and one client with no W2 record at all (the read returns null, so no W2 elements are written). The output should match byte for byte, apart from the hour-and-minute part of the generated document ids, which I should hold fixed or leave out of the comparison.